A few local variable names in the account and licence status code, and in the product window, are misleading or inconsistent. One holding the name-and-plan text is called "days", one holding the device label has an unclear name, one local carries a field-style underscore, and one uses a non-ASCII letter. These should be renamed to say what they hold, with no change in behaviour.

In the status-text method, `gunler` ("days") actually holds the user's name, a " · " separator and the plan label. It then has the offline or verified line appended, which starts with a newline. So the value is really the first line of the message, and `ilkSatir` describes it better. In the device-start call, `olustural` has an unclear meaning. It holds the machine name plus the Rhino version and is sent as `cihaz_adi`, so I am naming it `cihazAdi` to match the key it fills. The explicit `.ToString()` on `RhinoApp.ExeVersion` adds nothing inside string concatenation, because concatenation calls it anyway. Dropping it should leave the sent text the same.

The product window has the same kind of problem. `_aracLogo` is a local but is styled like a private field, so it becomes `aracLogo`. `gövde` uses "ö", unlike the ASCII names around it, so it becomes `govde`, and the `Content = gövde` assignment has to change with it. All of these are locals, so nothing outside their methods refers to them. I am not renaming the dictionary keys, the user-facing strings or the method signatures. No new test is needed. A check that the status text and the `cihaz_adi` value come out the same as before would be enough, along with confirming that the project still builds.